Two test classes each carry their own code for reading the enhanced metafile of a printed page and pulling out the texts drawn on it. The report runtime tests have a version that also records each text's position and colour, and the cadastre tests have a slightly different copy that records only positions. Having two near-identical copies of this unsafe record-walking code means a fix or improvement to one can miss the other. I want a single shared reader of printed-page texts that every test class uses. The existing page-content assertions should keep passing unchanged.

Rp009RuntimeTests has a private static unsafe Runs(IntPtr) that sizes and fetches the metafile bits with GetEnhMetaFileBits. It walks the records, remembers the colour from each record of type 24, and for each type 84 text-out record it adds a tuple of bounds top, bounds left, trimmed string and current colour. It then orders the tuples by top/100 and by left. Texts and the multi-run layout test build on it. KatasterTests.Strana repeats the same walk over a void* page without colour and without Trim. It groups by exact top, joins each group left to right, and collapses spaces with Medzery.

I'll move Runs, unchanged, into the shared Prostredie helper as a public static method, because the test classes already rely on that helper. Rp009RuntimeTests then calls Prostredie.Runs for both Texts and the layout test. Strana passes its page as (IntPtr)hPage and keeps its own grouping, ordering and Medzery. I'm not adding a second entry point that takes void*, because a cast at the one call site is simpler. I'm also not giving the helper an option to skip colour, since KatasterTests can simply ignore the extra field.

Two behaviour differences in Strana need checking. First, the coarse top/100 ordering inside Runs does not matter there, because Strana regroups by exact top and orders by the group key. Second, each text is now trimmed before joining. Medzery already splits on spaces and drops empty entries, so the lines should come out the same. It probably differs only if a run has leading or trailing whitespace other than spaces. I'm not writing a new test for this. The existing Rp009 and Kataster assertions on page texts and run positions already pin the behaviour, and they should still pass.